The text box with a placeholder label only has its label behaviour tested through the numeric box. The plain text version needs its own check. Its label should hide as soon as there is text, stay hidden after leaving with text, and reappear when the box is left empty.

The number box tests already check that the label hides while a value is present and comes back once the box is left empty. That covers TextBoxNumberWithLabel only. The plain TextBoxWithLabel, which it probably builds on, has no test of its own, so a regression in the base placeholder logic would only show up indirectly, if at all. I want a direct test. Assigning Text should hide the label at once, before any focus change. Leaving with "1.5" should keep it hidden. Clearing the text and leaving again should make it visible.

To reach the label and simulate leaving without moving real focus, I'll write a small test subclass. It passes "X" to the base constructor, exposes label1 as Label, and calls OnLostFocus from a Leave method. That is simpler than driving focus between two controls. The box has to sit on a shown Form, because Visible reports false for controls whose parent isn't displayed.